When the host gets a quit command or reaches the end of its input, it just returns. The game's OnDestroy handlers never run, so saves made there are lost, for example HP regenerated in the menu or an item bought. On quit or end of input the host should behave like a real player quitting, so those saves land in the prefs file.

Right now the main loop reads a line, echoes it, and returns from Main as soon as Execute gives back false. The end of input ends the loop the same way. Neither path tears down the scene. A real Unity player destroys every object when it quits, and some game code saves its state in OnDestroy, probably the menu's HP regeneration and the item store. The host skips that step, so a later process reads stale data from the prefs file.

I change the early return into a break so both exits share one tail, and after the loop I call UnityPlayer.Quit. I do not repeat the teardown inside the quit command, so it runs once however the host stops. An exception in Execute is still caught and printed, and the loop goes on. I also add a note to the header comment. A test should regenerate HP and buy an HP25 in the menu, quit, reset the statics, and read back from the file. It should check that CurrentHP matches the live value and that HP25 is 0.